Two member-lookup methods in the data-access layer can leave database connections open. When filling the dataset of project members by extended property throws, or when the member-id lookup by extended property hits an exception, the connection is never closed. Under repeated failures this can exhaust the connection pool. The connection should be closed on every path, and current return values stay unchanged.

The first method opens an SQLConn, builds the exec string and calls FillDataSet. It calls CloseConnection only after FillDataSet returns, so an exception there skips the close. GetMemberIdByExtProp is the same: CloseConnection sits just before the return inside the try. If anything throws after OpenConnection (building the command, executing, parsing), the catch returns memberId and leaves the connection open. The fix is try/finally. In the first method I wrap the FillDataSet call and return its result directly. In the second I hoist lSQLConn out of the try as a null-initialised variable and close it in a finally with a null-conditional. That covers a constructor failure too, where there is nothing to close.

I could wrap SQLConn in a using block, but that depends on SQLConn implementing IDisposable, and I'd need to check that first. Explicit finally calls to CloseConnection keep the existing API. The return contract stays as documented: -1 on exception, 0 when not found. The catch still swallows the exception. A test should force a failure (for example a bad procedure name or a closed server) and check that the connection ends up closed. It should also check that -1 is still returned.